Bubble creation in Grid compares level-data type codes against bare numbers such as 2 and 5. Readers can't tell which bubble kinds these mean, and the numbers could silently drift from the bubble type enum. Express them through the existing BUBBLE_TYPE names, with no change in behaviour.

Today CreateBubble turns a morph (type 4) into type 2 with color 0. It then decodes the color differently for type 2 and for type 5. Those integers are the underlying values of BUBBLE_TYPE members, apparently NORMAL and BULB. I'll write the morph reassignment and both branch conditions as (int)BUBBLE_TYPE.NORMAL and (int)BUBBLE_TYPE.BULB. Changing the field to the enum type itself would reach into level data parsing, which is more than I want here. Before relying on the casts I still need to check the enum and confirm that NORMAL is 2 and BULB is 5. If either differs, this stops being a pure rename. The morph check stays as literal 4 for now; whether a matching enum member exists still needs a look. The color-code comments describe stored values, so they still hold.

Alongside this I'm tidying BubbleGrid. I'm inlining single-use Grid locals, renaming the misspelled IsVaildPoint to IsValidPoint, and renaming the colour list in GetRemainColor. Callers of the old helper name need checking. A test should load a level with normal, bulb and morph bubbles using each color code, for example stored 5 giving index 3 for normal and 3 giving 2 for bulb. It should assert the same resulting types and colors as before.